On ServiceBusQueueHelper, SendAsync does not reliably retry a send that fails inside its task. The retry policy only sees the task it is handed back. A transient failure, such as a missing queue, should trigger the policy's handler and be retried, the same as a failed synchronous Send.

Today SendAsync hands an async lambda to the synchronous RetryPolicy.Execute and returns whatever task comes out. The policy never awaits that task. A send that faults after its first await, for example an AzureMessagingException because the queue does not exist, surfaces only in the returned task, and the policy has nothing to catch. Whether a retry happens depends on how Polly treats a returned task rather than on the exception. I could switch to an async policy, but the helper is built around a synchronous RetryPolicy that callers supply. So I'll keep Execute, block on InvokeAsync with GetAwaiter().GetResult() inside the delegate, and wrap the whole call in Task.Run so the caller still gets a task and the policy runs on a pool thread. The cancellationToken is still passed to Execute.

For the test, I'll target a queue name that doesn't exist yet. I'll pass a policy that handles AzureMessagingException, retries once and creates the queue in onRetry. Then I'll assert that the message sent with SendAsync is received.